CHSPACE moves selected objects from model space onto the sheet even when they sit on locked layers. A locked layer is meant to keep its objects from being changed, so those objects should be left where they are while the other selected objects still move.

The CHSPACE selection sets RejectObjectsFromNonCurrentSpace and RejectPaperspaceViewport on its PromptSelectionOptions, but nothing filters locked layers. Anything picked is erased from its space and recreated through the viewport, so an object on a locked layer gets changed even though the lock should protect it. The simplest fix is to set RejectObjectsOnLockedLayers on the same options, so the prompt drops those objects at selection time. Skipping them later, inside the move loop, would mean a second, hand-written layer check. I'll also extend the comment near the options to say objects on locked layers stay.

The existing CHSPACE test becomes the place to pin this down. It locks the layer of object 12 with LAYLCK, switches to paper space, sets CVPORT to 2, and selects both 11 and 12. It then checks that 11 is erased and 12 is not, and that the moved line still lands in paper space through the viewport as before. The rejection depends on the host test harness honouring RejectObjectsOnLockedLayers, which probably needs a look.